The probability-form content getter spells its element type with a redundant `Common.` prefix in its signature. That makes it noisier than the code around it. The signature should read cleanly, with no change to the type callers receive or to how the list is built.

Today `GetProbabilityFormContent` declares its return type and its local `result` as `IList<Common.ProbabilityFormStruct>`. It builds a fresh list on every get, looping up to `ItemsNum`. The code sits inside `Common.Settings.TablesV3`, so the bare name `ProbabilityFormStruct` is resolved by walking up the enclosing namespaces and reaches `Common.ProbabilityFormStruct`. The prefix adds nothing. I will drop it from the property type and the local's declared type. I will leave the `new List<Common.ProbabilityFormStruct>()` expression alone to keep the edit small; it is harmless.

The one real risk is shadowing. I still need to check that no `ProbabilityFormStruct` exists in `Common.Settings`, in `Common.Settings.TablesV3`, or nested in the enclosing class, and that no using alias claims that name. Otherwise the short name would bind elsewhere and the assignment would stop compiling. If it resolves as expected, the public type is identical and callers need nothing. The check is a clean build, plus confirming that callers still receive the same element type.